Plug-ins write their logic rules with status names that the EnabledStatusEnum does not have, such as CCRev1, Hidden, Visible_Disabled and CCValue_Required, so they cannot build against the library. Those names should be accepted and mapped to the existing statuses. A plug-in also needs a way to keep the status that the PLC code CC range already gave a point.

The enum has no members for the names the plug-ins use: AllConfigurations, CCRev1, CCRev2, FaultDisabled, NA, BothPickupAndDropout, Hidden, Visible_Disabled and Enabled_NotToggleable. I can add each one as an alias of an existing member, such as Hidden for DisabledByDeviceStyleNumber and Visible_Disabled for DisabledByDeviceSettings. Aliases need no new handling, because the code that reads statuses sees the same values as before. Other enums that plug-ins use need the same kind of aliases.

CCValue_Required cannot be an alias. It means "keep the status from the CC range", so it needs a distinct value of its own, placed after Enabled. SetEnabledStatus in the logic variable classes must skip the assignment for it but still set the hide flag. A test should show three things. Below the "0+" range the point stays DisabledByPLCCodeCCValue. At 1 it stays Enabled. Visible_Disabled still replaces the status with DisabledByDeviceSettings.